Some of the pricelevel deployer's admin queries fail when run against a database stricter than Oracle, probably PostgreSQL. A subquery in FROM has no alias, and a bare null column has no known type. Both queries should run correctly on each supported database.

The first query wraps an ordered select in a subquery that has no alias. Oracle accepts that, but PostgreSQL requires every derived table in FROM to have a name, so the statement is rejected before it runs. Giving the subquery a short alias such as t fixes this and changes nothing in Oracle. The second query, which reads from shops, selects a literal null as deploy_timestamp. If that select is combined with another branch that returns a real timestamp, which seems likely, PostgreSQL treats the untyped null as text and reports a type mismatch.

I'll use CAST(null AS timestamp) rather than a vendor-specific typed null, because both dialects understand it and the column then has the same type in every branch. The regexp_like and TO_NUMBER calls nearby still need a look to see whether they behave the same on PostgreSQL. A test should run both queries against each database and check that the first returns its scalar and the second returns rows where deploy_timestamp is null.